The solution settings dialog has two problems. Under a culture such as German, the simulator file size field shows the value with a comma and misreads a typed "2.5", because the point is taken as a group separator. The field should always show and accept a decimal point. Also, pressing Discard on the Package tab should undo only the package edits, but Build tab choices (ARM override, compiler) must survive it and be saved on OK.

Today textBoxSimDiskSpace is filled with SimulatorFileSize.ToString() and read back in textBoxSimDiskSpace_TextChanged with a plain float.TryParse, so both directions follow the current culture. Under de-DE, "2.5" parses as 25, and the value is displayed as "2,5". I want the field to use one format for display and parsing, so I will pass CultureInfo.InvariantCulture to both. That way a value round-trips without change. I will parse with NumberStyles.Float and no thousands flag. Then a comma entry such as "2,5" fails to parse and the stored value stays as it was, instead of silently becoming 25. Following the user's culture instead would make the field accept different input on different machines, so I prefer a fixed point.

For the Discard button, I still need to look at what buttonDiscardPkg's handler resets. It probably reloads or clears more than the package state, maybe the shared settings or the build change flag, so edits made on the Build tab are lost. The fix should limit it to package data. Two tests pin this down. One selects radioBtnArmOverride and "RVCT 2.2", discards on PackageTab, presses OK, and expects ProjectSpecific and RVCT22. The other switches CurrentCulture to de-DE, restores it in a finally block, types "2.5" on the stress filesystem page, and expects 2.5f.